The RCON receive loop carries leftovers that make it harder to read and reason about. It keeps its own length for the packet-size prefix, separate from the packet class, which already defines its field lengths. It copies the request id into a local and then removes the same id from the pending-request dictionary twice. It also makes redundant list copies before classifying a response. I want this loop cleaned up so that a reader sees one source for the field sizes and a single, clear completion path for each request, with the behaviour left as it is.

When a packet arrives, the loop reads a 4-byte size prefix using its private _packetLength. Yet the minimum message length is already built from RconPacket.RequestIdLength, TypeLength and TerminatorLength. In the packet class, the serialization code advances its index with sizeof(Int32) rather than its own named lengths. I plan to read the prefix with RconPacket.PacketSizeLength and have the serializer use PacketSizeLength, RequestIdLength and TypeLength. That way reads and writes agree on one definition. I need to confirm that PacketSizeLength exists, or add it, with the value 4 so the wire format does not change.

In the matched-request branch, realId is just packet.RequestId, and packet does not change inside that branch. So the local adds nothing, and calling _client.RemoveFromDictionary twice with the same key does nothing useful. I'll use packet.RequestId directly and remove it once. Whether the second removal is harmless depends on how RemoveFromDictionary treats a missing key, which is probably a TryRemove. Either way, one call is the clear intent. GetResponseType receives matchingPackets.ToList(). Passing matchingPackets itself is fine provided GetResponseType only reads the list. That needs a quick check, because a mutation there would reach the later loop that removes matchingPackets from loose. I'm leaving the ToList passed to the callback's RconResponse alone, since the callback may hold onto that list.

For tests, I want to pin down three things. Serialized packet bytes must match those produced before the change. A multi-packet response must still invoke the callback once with every matching packet plus the end packet. After completion, the request id must be gone from Requests and from the loose list.